The C# code in WindowsApplication1 wraps plain object values in RuntimeHelpers.GetObjectValue throughout. That happens in the My namespace Equals overrides and in the AutoCAD late-binding form code. The wrapping is noise that hides intent. The code should read as ordinary C# with the same behavior.

Right now the Equals overrides in the My namespace call base.Equals with the argument passed through System.Runtime.CompilerServices.RuntimeHelpers.GetObjectValue. The form code does the same thing to the results of Interaction.GetObject, Interaction.CreateObject and NewLateBinding.LateGet when it assigns cad and pPnt. It also wraps pPnt again when it builds the AddText argument array. GetObjectValue only boxes a copy of a value type. The values here are COM objects or late-bound results, and the one forwarded to base.Equals is already typed object. So the call probably changes nothing in practice and only clutters the code.

I'm dropping the wrapper everywhere rather than keeping a helper for it. In the form file the using for System.Runtime.CompilerServices then has no other use there, so it goes too. I'm leaving alone the fully qualified Microsoft.VisualBasic.CompilerServices.ProjectData calls and the late-binding calls themselves. A test should confirm that Equals on these My types still returns what base.Equals returns, and that AddText still gets the picked point.